The account operations screen lists a chosen account's journal lines between a "from" and a "to" date, with a running balance. Today it selects, filters and sorts journal entries by the date they were entered, not the date they were posted. An entry keyed in on one day but posted on another lands in the wrong range or order, so the statement does not match the books. The screen should filter, order and display entries by their posted date. The existing test for this screen should check the same behaviour.

The showBtn_Click query joins JV to JV_Details for the selected account. It keeps rows where JV.AddDate is on or after fromDate and strictly before toDate plus one day, and orders by AddDate then JV_Num. It also returns AddDate as the first column, which the grid shows. A running Balance column is then built over the rows. The problem is that AddDate records when someone entered the voucher, not when it took effect. A statement over a date range should follow the posting date, so I am moving all three uses (the selected column, the range filter and the sort) to JV.PostedDate.

I considered filtering on the Period column, since every JV row carries one. It only gives month granularity, though, while the screen asks for day-level from and to dates, so PostedDate is the right field. I keep the half-open upper bound of toDate plus one day. It is what lets an entry posted late on the last day, like 18:30 on 31 March, still fall inside the range. Entries with no PostedDate will drop out of the results. That is probably fine for unposted vouchers, but I want to check how JV_Status relates to PostedDate being filled in.

The selected column name changes, so anything bound to "AddDate" on this grid needs a look: a designer column's FieldName, a caption, or formatting. Otherwise the date column will show up blank. The balance loop only reads the amount columns, so it should be unaffected.

In the test, the seeded JV rows have to set PostedDate instead of AddDate. If they don't, the new filter would find nothing and the test would fail for the wrong reason. The test should still pin down the two in-range rows in order: 880001 with balance 100, then 880002 with balance 40. It should also confirm that the April entry is excluded, and that the first row's date cell, now read through "PostedDate", is 2 March 2025.